The "dead alien" achievement currently fires whenever a minigame's ship display is refreshed at nine stars. That includes screens that merely redraw an alien that is already destroyed. The achievement should be granted only when the player actually destroys the alien with a shot, so that it reflects a real in-game event.

Right now the method that resets particles and sets the ship sprite calls Dead_Alien_Achievement whenever estrellas equals 9. The comment relies on Send_Achievement skipping achievements already earned, so the only guard is deduplication. Any path that redraws a fully starred minigame therefore triggers the achievement. That probably includes entering the level selector after loading a save where the alien was never shot in this flow, so the reward isn't tied to the actual destruction.

The controller already has a disparando flag. According to the updated comment, Impactar clears it only after this method runs, so during a shot it is still true. I'll require both estrellas == 9 and this.disparando. That ties the achievement to the shooting path without adding new state or changing Impactar's ordering. It's worth checking that no other caller sets disparando before redrawing. A test should show that a shot reaching nine stars grants the achievement, and a plain refresh at nine stars does not.